The printer service layer has accumulated accessors that nothing reads. In the image settings class these are the getters for maximum paper height and for the DMA-adjustment flag. They add surface area and mislead readers into thinking those values are consumed somewhere. Trim the dead members so the API reflects what is actually used.

In this class `GetMaxPaperHeight` and `GetAdjustingWithDMA` only return `m_iMaxPaperHeight` and `m_bAdjustingWithDMA`. I understand nothing calls them. The same sweep is dropping other unreferenced getters, setters and constants elsewhere in the printer code, for example `GetSource`, `GetCodepageOfTable` and `GetASB_PaperFeed`. I am removing just the two getters and keeping `SetMaxPaperHeight` and `SetAdjustingWithDMA`. The setters are probably still called from configuration code, and dropping them would mean tracing and cutting those writes too, which is a bigger change than this cleanup.

The fields stay for now because the setters still write them. They may become write-only, which is worth a look later. Both methods are public virtual, so before deleting them I need to search the whole solution for callers and for subclasses that override them. An override with the `override` keyword would stop compiling, and a `new` redefinition would only draw a warning that `new` is not required. No behaviour changes, so the check is a clean build plus the existing tests.